The score-to-colour banding code in the assay design view spells out the full namespace path for each quality threshold. That makes the three comparisons long and hard to read at a glance. The namespace should be imported once, with the thresholds referred to by their short names. Behaviour and colours must stay exactly as they are.

The brush selection rounds ps.Score with System.Convert.ToInt32 and compares it against QHighMin, then QMediumMin, then QLowMin, falling through to DiscardQualityColor. Each threshold is written as Telvonix.SequenceFramework.Analysis.Scoring.QHighMin and so on. The repetition hides the actual logic, and the file already imports the sibling Telvonix.SequenceFramework.Sequence namespace. I'll add a using directive for Telvonix.SequenceFramework.Analysis beside the existing one and refer to Scoring directly. I'm not introducing a local alias or caching the rounded score, because the goal is readability with no change in meaning.

The one real risk is a name clash. If the Sequence namespace, GUIAssayDesign itself, or System.Windows.Forms or System.Drawing also defines a type called Scoring, the short name becomes ambiguous or silently binds to the wrong type. That still needs a look, and the compiler will flag any ambiguity. The comparison operators, the order of the branches and the rounding stay as they are. No test should change. An existing rendering check, or a quick visual one at scores just at and below each band boundary, would confirm the colours come out the same.